Editing a flat type in the settings UI never raises PropertyChanged from FlatTypeViewModel. The only signal is ElementChanged to the owning list. Bindings to its properties, and validation state such as HasErrors, never refresh when a value like Ratio changes. Normal property change notifications should work again, and ElementChanged should still fire.

FlatTypeViewModel overrides OnPropertyChanged from the toolkit's ObservableValidator. It builds a throwaway Interval1D when AreasEnd changes, then invokes ElementChanged. It never calls the base method, so the PropertyChanged event is swallowed for every property. That includes the validation-related notifications, so WPF bindings stay stale. The doc comment says "Overrides", but it never mentions this suppression. The cause is the missing base call, not anything in the toolkit.

The fix is to call base.OnPropertyChanged(e) before ElementChanged is raised. That way listeners see the property update before the list is told the element changed. I'll reword the comment to say the method extends the toolkit notification. SettingsWindowParameterViewModel has the same pattern and needs the same base call. A test should assert that setting Ratio on a FlatTypeViewModel raises PropertyChanged for Ratio, and that HasErrors still flips as expected.